Process dialog creation still hands callers two separate log writers, one for the end message and one for immediate messages, in our own writer type. We want it to give back a standard Microsoft.Extensions.Logging ILogger together with the level it filters at. Callers should also be able to say whether progress bars are allowed and which levels end and immediate messages use. This lets helper code log through the usual ILogger API, and lets every dialog provider, including the console-only and no-UI ones, keep a single, consistent contract.

Today both providers here fill out two ILogWriter parameters from CreateProcessDialog. The console-only provider sets the end-message writer to null and the immediate writer to the shared cachedImmediateLogWriter. The no-UI provider sets both to null. A caller that holds one logger has to juggle two writers, and the levels are fixed inside each provider instead of being asked for by the caller. I want one shape everywhere. The signature takes allowProgressBars, endMessageCondition, endMessageLogLevel and immediateLogLevel, and it gives out the disposer, the progress bar creator, a uiLogger and a uiLogFilter.

For the console provider, uiLogger is the cached writer and uiLogFilter is the caller's immediateLogLevel. That keeps "immediate messages only" as the behaviour while letting the caller set the level. The summary still speaks of a Debug-level writer, so that wording is worth a look. That provider has no end message and no progress bar, so allowProgressBars and endMessageLogLevel are accepted and ignored. For the no-UI provider I return a null logger and LogLevel.None as the filter. Since None is the top of the scale, callers that compare against the filter get "log nothing", which matches the null logger.

Other work follows from this. The cached field probably has to become an ILogger. The interface and the other dialog providers need the same signature, and every caller needs updating, likely using the new plain-message ILogger extensions and GetHigher, which is now an extension. Tests should pin down the outputs of both providers for a given immediateLogLevel: the logger instance, the filter value, and the null disposer and progress creator.